The level setup scripts reset rotations for the parking point, plane and helicopter by writing out an Euler angle of zero each time. Some places pass three zero arguments and others wrap zeros in a new Vector3. It is noisy and inconsistent, and a reader has to check each call to confirm it really means "no rotation". I want these resets to state the intent directly and read the same way in every level script, in this checkpoint setup and the others alike, with no change to where anything ends up or how it faces.

In the checkpoint setup, each branch of the levelNo chain for levels 1 through 8 places parkingPoint at a fixed localPosition and then sets its rotation to Quaternion.Euler(0,0,0). The seaplane branch does the same for the plane after it makes the TasharenWater collider solid. The play and playTraining scripts repeat the pattern. play writes it as Quaternion.Euler(new Vector3(0,0,0)). None of this is wrong at runtime, because an Euler rotation of all zeros is the identity quaternion. It just hides the intent behind a conversion.

The plan is to replace every zero-Euler reset with Quaternion.identity. That says "no rotation" by name and skips building a rotation from angles. I considered a more structural cleanup the code seems to invite. The comment notes that levels 1, 4 and 8 share a parking spot, as do 3 and 6, and 5 and 7. That could become a lookup table, or a helper that places the point and resets its rotation together. I'm not doing either here. The task is to make the resets consistent and clear, and merging branches would mix a behaviour-neutral edit with a restructuring that deserves its own review. Each branch keeps its own position and rotation lines.

One edge worth noting is that these calls set world rotation (transform.rotation), while the positions are set as localPosition. Switching to Quaternion.identity keeps that exactly. The object still ends up with zero world rotation whatever its parent's orientation is. I'm deliberately not changing rotation to localRotation, because that would alter behaviour whenever a parent is rotated. The same care applies in play, where plane and heli positions use world position. Only the rotation expression changes, and the shared parkingPoint assignments stay as they are. Other scripts that set up levels probably use the same idiom and should get the same treatment, so I'll search the project for zero-Euler calls rather than trust a manual list.

Since this should be a pure no-op, a test only needs to check that rotation is unaffected. After running level setup for each levelNo, parkingPoint, plane and heli should have a rotation equal to Quaternion.identity, and their positions should match the values the code sets now.